Replaying a saved game is unreliable. The replay list records the paths of the extracted replay config files as if they sat directly in the game folder, but they are actually unpacked into the save directory. Separately, the replay-exit cleanup can run again when a later game process exits. Replays should find their files and clean up exactly once.

When the component unpacks a replay archive, each entry it does not skip is extracted into saveDirectoryPath, yet the path recorded in replayConfigs is ProgramConstants.GamePath concatenated with the entry name. That points at a file that probably isn't there, and the plain string concatenation also depends on GamePath ending in a separator. The fix is to record the path where the file really lands, Path.Combine(saveDirectoryPath, zipEntry.FileName), so recording follows the same directory the extraction used.

GameProcessLogic_GameRunasProcessExited is a handler on a static event. If it stays subscribed, every later game exit (a normal match, or another replay) runs the replay cleanup again and resets ProgramConstants.ReplayStatus, and repeated replays stack up handlers. I will have the handler unsubscribe itself first thing, so each replay gets one cleanup. The main window also subscribes to that event to show its windows, and that subscription has to stay untouched. A test should check that the recorded replay config paths exist after extraction.